Order creation in the Orders services area handles shop and e-recharge orders inside one broad service, and the e-recharge response (ERechargeOrderView) is empty. Each order type needs its own focused creation path, resolvable through dependency injection, and e-recharge callers need the order id, phone number, plan id and price returned.

The service in TorroRex.Services.Services.Orders builds orders itself and pulls in a wide set of namespaces for that, including the order-summary and subscriptions-manager email models and TorroRex.Services.Utilities. I am moving shop and e-recharge creation into separate creators behind a generic IOrderCreator interface, registered as scoped services in the API startup. Dependency injection then picks the right one by request and view types, rather than the service branching on order type. Once that logic leaves, this file no longer uses those three namespaces, so I drop their imports to keep its real dependencies clear and avoid unused-using warnings.

Before deleting each import I need to confirm with the compiler that no remaining type in the file still resolves through it, since extension methods from Utilities can hide usage. Other files lose similar stale imports. Tests should check that both creators resolve from the container and that ERechargeOrderView takes OrderId and PhoneNumber from the OtoOrder, and TopUpPlanId and Price from the denomination.